The display worker needs to compile for every framework the project targets, and today the argument slicing in the `--display-cli` path probably blocks that. Other code in the same assembly also needs to ask whether the display module is enabled, using the same gate the worker uses, so the two never disagree.

When the first argument is `--display-cli`, the worker builds a new argument array: `--cli` followed by everything after the first argument. It does this with a range slice, `args[1..]`, inside a collection expression, then passes the result to `DisplayCli.Run`. Array range slicing needs runtime helper support that older target frameworks probably lack. I'll use `args.Skip(1)` instead. Spreading an enumerable into the collection expression gives the same result without that dependency. The behaviour has to stay the same. With only `--display-cli`, the result is `--cli` alone. With extra arguments, they keep their order. A test should cover both cases.

`Allowed()` combines the component licence result, the `display` capability, the `module:rendaren.display` permission and at least one more condition that continues past that line. It is private today, so any other caller would have to repeat those conditions and could drift from them. I'll make it `internal`, not public, so it stays within the assembly. Its body stays as it is. Whichever caller needs it, or a test, still needs a look to confirm it calls `DisplayWorker.Allowed()` rather than a copy of the conditions.